FilterWords in TextManager is hard to read because its names say nothing about their role. The parameter is called "strings" even though it is a single string, and the working variable is called "tempString". Rename both so the method's purpose is obvious, with no change in behaviour.

FilterWords takes one string but calls it "strings", which suggests a collection. It keeps the result in "tempString", which gives no hint that it holds the progressively censored text. The method returns the input unchanged when ApplicationManager.BolehSwearing is set. Otherwise it lowercases the whole input, replaces each entry in DirtyWords with "***", records the elapsed milliseconds in lastOpTime, and returns the result. I'm renaming the parameter to "text" and the local to "filtered" and leaving all of that logic as it is, including the lowercasing that the comment already documents.

Renaming a parameter can affect callers that pass it by name, so I'll search for FilterWords( calls that use a named "strings" argument. Positional callers are unaffected. No new test is needed. Any existing check should still show that the early return gives back the original text, that dirty words become "***", and that output comes back lowercase even when nothing matches.